The J31 test for cmd_TAG_Asigna builds its selection behind the user's back. A private helper walks the focus map's layers and calls SelectFeatures with a where clause on "Ventosas" and "Desagues". That is not how a user selects equipment, so the test never exercises the real selection path the command depends on. The test should select the air valve at PK 150 and the drain at PK 80 the way a user does on the map, with the host's select tool.

Today J31 calls a private Selecciona(h, sLayer, sWhere). It loops over FocusMap layers by name and issues a new selection per layer with esriSelectionResultNew. Since each call targets a different layer, both selections survive. But nothing about the map display, hit-testing or Shift-adding is exercised, which is exactly what a user-driven selection goes through before cmd_TAG_Asigna reads it. The test host now offers a Selecciona(x0, y0, x1, y1, bShift) that drives ArcMap.SelectTool through mouse down, move and up at screen points converted from map coordinates. I drop the local helper and use that instead, so this test matches the other suites that are moving to the same host tool. The alternative of keeping the where-clause helper would leave the test validating a path no user takes.

The air valve sits at PK 150, so I drag a box from (140, -5) to (160, 5) around it. Then I Shift-click at (80, 0) for the drain at PK 80, so the second action adds to the selection rather than replacing it. I still need to confirm that the sample's points really lie at those map coordinates, probably PK along a line on the x axis, and that the box catches nothing else. The added Ventosas row at POINT (30 0) must stay outside both picks. The assertions stay as they are: the same dialog answers and d.Seen.Count of 2, which pin down that exactly two dialogs are shown.